The power-of-a-mean-test form gets beta wrong in two cases. With a negative shift on a one-tailed test, beta is taken from the wrong side of the cut-off. On a two-tailed test, only the area below one cut-off is used. Either way the Beta and Power columns are misleading. Beta should be the probability of accepting the hypothesized mean.

Right now every branch sets power to gauss(z), where z = (mean2 - mean_star) / Avar. That is the area below mean2. For an upper cut-off, the accepting region is below the cut-off, so this is correct. For a lower cut-off, which is the one-tailed case with a negative shift, acceptance is above the cut-off, so beta should be 1 minus that area. In the two-tailed branch, mean2 is the lower cut-off and bottom is the upper one. Beta there is the area between them, gauss((bottom - mean_star)/Avar) - gauss(z), not the lower tail alone. ShowPower prints this value as Beta and 1 minus it as Power, so I keep the variable's meaning as beta and only fix how it is computed.

I am choosing to branch on the sign of shift instead of recomputing the cut-offs. That matches the proportion form's fix. I still need to check that bottom is really above mean2 here, so the difference stays non-negative. Tests should pin down three things: a negative one-tail shift gives beta near 1 - α at zero shift, the two-tail beta is near 1 - α at zero shift, and beta falls toward 0 as the shift grows.